The three numeric entry handlers for current km, treadmill km and litre quantity each copy the event args into a pointless local alias before using them. This makes these short handlers noisier than they need to be. Clean them up so they read the event args directly, with no change in how the fields filter, pad or limit what the user types.

In EtrKmAtual_TextChanged, EtrKmEsteira_TextChanged and EtrQuantidadeLitros_TextChanged, the first thing each handler does is `var comp = e;`. It then uses comp only to compare NewTextValue with OldTextValue and to feed NewTextValue into the Regex.Replace that strips non-digits. TextChangedEventArgs is a class, so comp is just a second reference to the same object. It is not a snapshot and it does not protect against anything. The alias adds a line and a name that means nothing, and it does so three times in the same shape.

I'll drop the alias and use e directly in the comparison and the Regex call. The padding to 9 characters and the later length check are left as they are. I'm not pulling the three handlers into one shared helper, even though they look alike. That would be a larger structural change, and I haven't checked that the code after the length check is the same in all three. Behaviour stays exactly the same because the same object is read. The case where NewTextValue is null reaches Regex.Replace just as it did before. There is nothing new to test. Any existing checks of digit filtering and padding on these entries should still pass unchanged.